Localization tables written out by the CSV builder do not come back intact when parsed again. Cells that contain double quotes, commas or line breaks (including CRLF) get split or mangled. Translations must round-trip exactly, or tips and labels show broken text.

CSVTools has a BuildCSV that turns a list of row dictionaries into CSV text and a ParseCSV that reads it back. The existing test only covers a plain comma inside a value ("1,2"). Real localized strings also carry embedded quotes, as in Say "hi", then go, values that start and end with a quote, and both \n and \r\n newlines. The builder probably quotes or escapes these cells incompletely, or the parser splits records on raw newlines before it honours quoting. Either way the round trip breaks. I'll make the builder quote any cell that holds a quote, comma, CR or LF, doubling the inner quotes. The parser will track quoted state across line breaks and keep CRLF inside a cell as it is.

The test should pin down the whole round trip. I'll build rows with those awkward values, parse them back with a null second argument, and assert that the result equals the input exactly, keys included. A value that is only a quoted word is the edge case that catches parsers which strip outer quotes too eagerly.